The race window's code is hard to maintain because many of its fields and handlers are named for things they do not do. The remote and car lookups say they are keyed by Id, but they are keyed by slot (PosMem). A "last lap times" map actually holds pit-lane entry times. The practice and qualifying toggles flip flags named after the pit lane and the safety car. The Bluetooth acknowledgement handlers are named after laps, sectors and a start sequence. Every name should describe what the code really does, and runtime behaviour must stay exactly the same.

The race window's state is spread over a partial class, and many of its names now mislead the reader. remotesById and carsById are filled with ToDictionary(m => m.PosMem, ...), and the comment above them says remotes and cars are looked up by slot. So I'm renaming them to remotesByPosMem and carsByPosMem. driversById and teamsById really are keyed by Id and keep their names. lastLapTimes and alertedCars are only used in the pit-lane entry and exit branches of ModeStatusContext. There they record the first entry time and mark the car so the exit branch resets fuel and tyres, so they become pitEntryTimes and carsInPitLane.

The mode flags are the worst case. TogglePracticeMode flips isPitLaneOpen, and ToggleQualifyMode flips isSafetyCarActive. Next to them sits a real pitLaneActive, so anyone reading the pit-lane logic could easily mix them up. They become isPracticeMode and isQualifyMode, and isFinishShown becomes isRaceMode to match. podiumWindow holds a TableroPosiciones, the standings board whose chronometer mirrors this one, so boardWindow fits better. finishWarningShown is what the finish logic's comment describes as keeping the awards window to one opening per race, so it becomes awardsWindowShown. lastTrackName is assigned raceStatistics.Carrera.ID and written into each lap's CarreraID, so it becomes currentRaceId. secondaryNameSource is the time-based finish condition paired with positionCondition in PickFinishCondition, so it becomes timeCondition. I'm renaming activeSlot and isBrakeWarningShown to lastHandledSecond and isTickRunning. From where they are used, they probably track the per-second chronometer handling and a guard around it, and I still need to check each use to confirm that.

For the Bluetooth handlers, I'm naming each one after the notification it handles: OnGasoOk, OnReduOk, OnFrenoOk, and OnStopOkRetireCar for STOP_OK. The last name adds what the handler does. RunStartSequence is attached to NotificacionPistaApagado and applies the mode status for a car that switched off, so it becomes OnCarSwitchedOff. MuteVoices becomes PreloadVoiceNames. Its new name should reflect that it preloads voice names, which I'll confirm in its body. I considered adding comments next to the old names. But comments drift, and the names themselves are what readers search for, so I'm renaming.

This is purely a rename. The biggest risk is event wiring. Each handler is attached in the loaded path and detached in OnWindowClosing, and both sides must use the same new name. A mismatch would still compile if an old method survived, and it would leave a handler attached. I'll rename the methods themselves so any stale reference fails to build. Because the class is partial, ModeStatusContext reads Race.lastLapTimes, Race.alertedCars and Race.LogAndBeep. The finish-condition file uses secondaryNameSource throughout, and the mode-toggle file calls GetCountOnUi, RefreshOnUi and QueryFlagOnUi. All of those have to move in the same change: SpeakAndBeep, RemoveOffCarsOnUi, ResetRaceOnUi and ApplyFlagToAllOnUi. Comments that quote the old names, such as the one about the awards window opening once, also need updating so they don't point at identifiers that no longer exist.

Several semantics must survive the rename unchanged. An entry time is recorded only on a car's first pit entry. The exit branch resets fuel and tyres only for a car marked on entry. A finish condition stays latched once EstaCumplido is set. And when both conditions fire at the same moment, PickFinishCondition picks the time condition, because the lap condition wins only if detected strictly earlier. The slot-0 filter (PosMem > 0) and the fallback to empty dictionaries in the catch block also stay as they are.

A build is the first check. Beyond that, a test should show that opening and closing the window leaves no Bluetooth handler attached. Tests should also cover three behaviours: a repeated pit-entry sample keeps the original time, an exit without a prior entry only counts the lap, and equal detection times resolve to the time condition. Finally, toggling practice and qualifying mode should still set the same EstadoAT states and flags as before.